Uploading an HTML file into an NC folder fails, or lands under the wrong name, when the file name has spaces, slashes, question marks, hashes or other URL-special characters. Users should be able to upload files with any name and have the server receive exactly that name.

UploadNCFileHtml builds the request path by dropping fileName straight into the interpolated string after "/NCFile/html/". A name like "a b#1.html" or "x/y.html" is therefore read as part of the URL's structure: a "#" cuts off the rest as a fragment, a "?" starts a query, a "/" adds a path segment so the route probably no longer matches, and "%" sequences get decoded as escapes. The server then sees a different name than the one the user picked, or none.

The fix is to escape the name as a single path segment with System.Uri.EscapeDataString before it goes into the path. I prefer that to Uri.EscapeUriString or manual replacing, because EscapeDataString also encodes "/", "?" and "#". ncFolderNr is an int and needs nothing. Other methods in this client that put user strings into paths probably deserve the same look. A test should upload names containing space, "#", "?", "/", "%" and non-ASCII characters and check that the server receives the exact original name.